In this level, one press of Escape does several things at once. It can pause the game, start the exit from the level and hide the menu, all on the same press. With the menu closed, the press can also open the menu and then act on it straight away.

Exiting or restarting while the game is paused can stall, and the scene never loads.

The rewarded-ad offer can still appear after the player has won.

Wanted: each Escape press does exactly one expected thing. Exit and restart always work, even when paused. No ad offer appears after a win.

Right now every menu button in OnGUI is written as a GUI.Button call or Input.GetKeyDown(KeyCode.Escape). When the menu is open and the game is not paused, Escape makes the pause button set Time.timeScale to 0. In the same pass it also makes the sairDaFase button set fades.fadeIn and start BotaoSairFase, and the esconderMenu button set menuOn to false. With the menu closed, Escape sets menuOn to true. The game-over sairDaFase button also reads Escape. On top of this, OnGUI runs more than once per frame, once for each GUI event, and GetKeyDown stays true for the whole frame. So even a single reader can fire twice: pause on one pass, resume on the next, or open the menu and then pause.

I want a press to be taken once per frame, by the first button that asks for it. I'll add a small helper that checks GetKeyDown and stores Time.frameCount in a field, starting at -1. It returns true only on the first call in that frame. I'm choosing this over reading the key once in Update and caching a flag. The helper fits the existing "button or key" pattern in place, and it also covers the several OnGUI passes in one frame without any new timing between Update and OnGUI.

Deduping alone isn't enough, because it still leaves the question of which button wins. I'll take Escape off the sairDaFase and esconderMenu buttons in the open menu completely. Escape then means pause or resume when the menu is open, and opening the menu when it is closed. Leaving the level becomes click-only, which is right for a destructive action. On the game-over screen, Escape still triggers sairDaFase through the helper, since that is the natural "back out" there.

The stall comes from the Derrota branches of BotaoSairFase and BotaoJogarNovamente. They wait on WaitForSeconds(fades.tempoFade) and then call Application.LoadLevel. WaitForSeconds runs on scaled time, so with Time.timeScale at 0 after a pause it never finishes. I'll set Time.timeScale back to 1 at the start of those else branches. The existing comment about timeScale freezing Tempo and OferecerAnuncio makes this class of problem clear. The other branch of each coroutine, the end-of-game score path, probably needs a look to see whether it also waits on scaled time while paused.

OferecerAnuncio today only checks perdeu and viuAnuncio, so its timers keep counting after a win and can offer the ad over the victory screen. Adding ganhou==false to the guard stops that.

A test should check four things. First, one Escape press with the menu open and the game unpaused leaves it paused, with the menu still shown and no fade or exit started. Second, a second press on a later frame resumes. Third, with the menu closed, one press only opens it and leaves timeScale at 1. Fourth, Escape on the game-over screen exits. It should also check that pressing sairDaFase and jogar novamente while paused actually loads "Mundo 1" and "Fase 16", and that no ad offer appears once ganhou is true.